An article filter whose sub-filters use the MatchesFirst match quality decides only on the first sub-filter and ignores all the others. That is confusing and easy to pick by mistake. Composite filters should only offer "all must match" or "any must match".

The MatchQuality enum on this filter class offers MatchesFirst, All and Any. In Match, the MatchesFirst case casts subFilters[0] to ArticleFilter and returns its result, so every later sub-filter is ignored. It also reads index 0 directly. I have not checked whether the code before the switch guards against an empty list, so that still needs a look. Any caller who builds a composite filter gets quiet, partial filtering from this option. I could document it better or guard the index, but the option has no real use: a single sub-filter under All or Any gives the same result. Removing the member and its case is simpler than keeping a trap.

The removal shifts the implicit numeric values, so All and Any each move down by one. If the match quality is ever persisted or compared as an integer, stored filters will change meaning. Every serializer, UI list and other reference to MatchesFirst has to be found and updated or migrated. Tests should show that All still requires every sub-filter, that Any accepts when at least one matches, and that no code path still expects MatchesFirst.